Two test classes each carry their own private copy of the same routine: focus a box, set its text, move focus to the form's header panel, pump messages. They differ only in name. The copies can drift apart, so the tests should share one version.

In FieldEntryTests there is a private EnterToHeader. It focuses the box, sets its text, focuses frm.CntHP and calls Pump. DialogTests has a private shared Type with the same body. Its summary describes it as what the form does after F11. The two helpers simulate the same thing, leaving a field for the header panel so its Leave handling runs. Nothing but habit keeps them apart. I will move EnterToHeader into the TestSupport module as a public member, next to the other helpers like Rows and Pump. I will delete both private copies. The DialogTests call sites, Change, NewWithUnknownPostcode and the postcode re-entry in the lookup test, will call EnterToHeader instead of Type. The body stays exactly as it is, so test behaviour does not change. One thing to check in the other test classes is any remaining member named EnterToHeader, which would clash with or shadow the module one. The existing FieldEntry and Dialog tests should pass unchanged. That is the proof that nothing shifted.